Opening the TCP server view while clients are connecting or disconnecting can crash, or can show a broken client list. The view enumerates the server's client collection while other threads change it. The initial client list should build reliably no matter what connection activity is going on at the moment.

The view model constructor copies Port and IsListening from the TcpServerTool. It then walks this.Tool.Clients.Keys. Each key has the form "ip-port". It splits each key on '-' and adds a ClientInfoModel to ClientList. Clients is probably a plain dictionary that the server's accept and disconnect paths change on background threads. If an entry is added or removed during that foreach, the enumeration can throw, or can read state that is only half updated. My fix is to hold a lock on this.Tool.Clients for the whole loop.

The lock only helps if the server code that adds and removes entries locks the same object. I still need to check that TcpServerTool does lock Clients itself and not some separate sync object. If it doesn't, I'll have to align the two. I could snapshot the keys with ToList instead, but that also enumerates the dictionary, so the race would stay. A test should connect and disconnect clients in a loop while it constructs the view model, and check that no exception is thrown.